When the stock-entry dialog opens, the cost field shows the cost stored on the chosen entry. The product unit's current cost is a different value, because each purchase updates it. The dialog should show the unit's current cost, so that the sale price and profit it recalculates match the unit's real cost.

LoadDadosEntrada fills the dialog from StockEntrada. Preco, PrecoVenda and the IVA come from StockEntrada.ProdutoUnidade, and the percentage is also computed from the unit's Preco. TxtCusto alone takes StockEntrada.Custo, which is the cost frozen on whichever entry was picked. Because every purchase updates ProdutoUnidade.Custo, an older entry shows a stale cost next to current prices. The profit recalculated from those fields then mixes two points in time. The fix is to read ProdutoUnidade.Custo, so every field comes from the unit. I also update the summary comment to say the cost is the unit's and not the chosen entry's.

Keeping the entry's cost and rescaling it would fight the intent of recalculating from the current rate. Elsewhere, transfers and write-offs now move lines in the product's own unit, and the per-entry cost is converted through a dedicated helper. That makes the unit the source of truth here too. A test should open the dialog on an older entry after a newer purchase and check that the cost equals the unit's current Custo.